The black-box program's entry point describes its command-line arguments wrongly. The documentation says the second argument is a data name and the third is a medium-voltage flag. In practice the second is the plant XML file, and the third is a "True"/"False" string saying whether this is the first call, the one on which the XML gets read. The local variable name repeats the same mistake, which misleads anyone wiring the program into an optimiser loop. Unused locals also clutter the entry point and the decision-variable reader and should go. Behaviour and output must not change.

Main reads three arguments, with the file of decision variables first. The second is stored as nombre_datos and the third goes through Convert.ToBoolean into is_MV. That flag is passed as the second argument to calcula_f.generar_objetivos, together with nombre_datos. The calculator uses the flag to decide whether to load the plant XML, so it means "first invocation", not medium voltage. I should still look at generar_objetivos to confirm that the parameter works that way. I rename the local to primera and rewrite the summary to match. It will say the three arguments are, in order, the variable file, the plant XML file, and a boolean string that is True on the first call. The note that fewer than three arguments throws still holds, as does the existing comment that Convert.ToBoolean accepts only "True" or "False" and throws FormatException otherwise.

While I'm here I'm removing dead code. In Main, dato and valorcc are never used, and the trailing return at the end of a void method does nothing. In lectura_var_decision, i, valorc, split and valores are declared but never read, while k, dato, valor and clave are still used. I considered renaming the variable only and leaving the unused locals alone. They produce compiler warnings and suggest parsing logic that no longer exists, though, and removing them costs nothing.

Nothing outside this file needs to change, since the argument positions and types stay the same. A test should check that a run with "True" and a run with "False" still write the same objectives_constraints.dat as before. It should also check that a run with fewer than three arguments still throws, and that a third argument other than True/False still fails with FormatException.